Many view and view-model source files in the KIZ WPF client carry `using` directives that nothing in the file needs. Some point at namespaces such as `Alnotor.RFID.KIZ.WPF.Command` and `ViewModel.GISM`. They clutter the headers, produce analyzer warnings, and hide each file's real dependencies. They should be cleaned out across the project.

In this file the header imports `Alnotor.RFID.KIZ.WPF.Command` and `Alnotor.RFID.KIZ.WPF.ViewModel.GISM`. The file probably takes nothing from either: its commands appear to come from `GalaSoft.MvvmLight.Command`, and the GISM view models are not used here. So I drop those two lines and leave the other imports as they are. Other files have the same problem with namespaces like `ViewModel.List`, `WPF.Validation` and `ViewModel.Gism`, so I handle them in the same pass. I remove directives one at a time instead of sorting or rewriting whole headers, which keeps each file's change small.

The main risk is an extension method or an attribute that really does come from a removed namespace. The compiler would not show the link until the build. Some names also differ only by case, like `GISM` and `Gism`, and may not resolve to the same place, so each one needs its own check. A full build of the solution is the test: no new errors and fewer unused-using warnings.